Several checks in the misc test class pass without proving anything. The tip-window handler is hooked only once, so a wrong call count would go unnoticed. The size-fitter check expects the toolbar to keep the size it was given, which also holds if the refresh does nothing. A byte-array assignment is read straight back. These tests should fail when the behaviour they name breaks.

Today the escape test adds a single Lua function to OnCallPreTipWindow, so the pre counter can only show whether the handler ran at all. I want to keep the function in a global, onPre, and add it twice in a loop. That makes multicast combining from Lua visible: the count should then show both subscriptions firing, and probably the assertions later in that test need a look so they match two calls. In the toolbar check, sizeDelta is set to 10 by 10 and RefreshSizeFitter is then expected to leave it there. A fitter that never runs meets that too. So I want to activate the toolbar's first child before the refresh and expect the size to become 200 by 80, which pins a real layout pass.

The TestProtol.data lines only write a field and read it back, which shows nothing about the game, so I drop them. This matches the rest of the suite, where no-op calls and trivial asserts are being replaced by checks of real effects, such as drag offsets and a shuffled install order.